Under Mono, adding a line to a sale or delivery document can go wrong when the line is in a foreign currency. The grid's change handler fires while the new row's combo cells (goods, unit, currency) are still being put in place, and it treats a half-built row as real. Each new line should keep its own currency, and totals should come out right on Mono as they do on .NET.

Right now the code sets allowDGVchange to false only around dataGridView.Rows.Add and sets it back to true straight after. Next it builds the DataGridViewComboBoxCell objects, swaps them into the row (zameniKletka here, RemoveAt plus assignment in the sibling forms) and sets their Value. On Mono each of those steps raises CellValueChanged too. The guard is already open by then, so the handler runs against a row whose combo cells are still null or only partly set. That is probably why a line in another currency, such as EUR, is misread.

The fix is to keep the guard closed until the last combo value is set, so it reopens right after the goods cell's Value is assigned and before izchisliCeni. I'm not adding per-cell checks inside the handler, because a single bracket around the whole row build is simpler and matches the load path. The same pattern appears in the other add-row forms and in the XML load, so each needs the same move. A test should build a delivery with one line in leva and one in EUR, enter the rate and save. It should then check that each line keeps its currency and the total is in leva.